The form setup code in Cyvolor is full of needless `(object)` casts. Tags are written as `(object)"True"`, checked-list items as `(object) "Administratoren"`, and a cell style's null value as `(object)null`. The same clutter appears in the event handlers, grid row additions and Hashtable calls in neighbouring files. The casts change nothing at runtime. They make the code harder to read and harder to diff, and they bury the values that matter. The wanted outcome is the same code without the redundant casts, with every property, item list and stored value unchanged.

Right now the designer-style initialisation in this file assigns `Tag` on `TabreiterLsg`, `TabreiterListen`, `msButtons`, `tsiClose`, `lblUserGroups`, `lblDateien`, `lblKontakte`, `lblKategorien` and `lblIndex` through an explicit `(object)` cast on a string literal. It fills `chkListGroupsADM.Items.AddRange` with `new object[2]` whose two elements are each cast to object. It also sets `dataGridViewCellStyle3.NullValue` to `(object)null`. Each of these targets is already typed `object`, or is an `object[]`, so a string converts to it implicitly. The cast adds noise and changes nothing.

The need is readability, not a bug. With these casts everywhere, a reader cannot tell at a glance whether a cast does real work, such as a narrowing or unboxing one, or does nothing. Stripping the redundant ones leaves the meaningful casts visible. The same cleanup runs in the other files touched alongside this one. The `tsi_MouseDown`/`tsi_MouseUp` handlers set `Tag` to plain `true`/`false`. `dgvMailD.Rows.Add`, `dgvGruppen.Rows.Add` and the Hashtable `Add`/`Remove`/indexer calls drop their `(object)` wrappers too. This file should match them.

I only remove casts to `object`. I could go further and rewrite the `new object[2] { ... }` initialiser as a plain array or a collection expression, but that touches form layout code for no gain. So I keep the array type and its size and only drop the element casts. I also leave the casts that do something, like the `(Hashtable) e.Argument` and `(pnlPersGruppe.ChangeDetail)` unboxing in the other file. `(DataTable) null` there also stays for now, since that edit only covers the object casts.

I checked for edge cases where removing a cast changes meaning. Overload resolution is the main one. For `Tag`, `NullValue` and array elements there is no overload; these are plain assignments to `object`. For `NullValue = null`, a bare null against an `object` property is fine and gives the same null. Boxing of bools in the other file still happens implicitly, so `Tag` still holds a boxed bool there. Here the tags stay strings: "True", "False", "false" with their existing casing. Any code that compares `Tag.ToString()` against those values still gets identical text. I don't change the mixed casing, because something probably reads these values and a behaviour change is out of scope.

Nothing else has to change for this file. The form designer may regenerate code, but it writes these assignments without casts anyway, so the cleaned form is stable. I should still build and open the form in the designer to confirm it loads.

For a test, the useful thing to pin down is that behaviour is unchanged. After `InitializeComponent`, `TabreiterLsg.Tag` should equal the string "True", `TabreiterListen.Tag` "False", and `msButtons.Tag` and `tsiClose.Tag` "false". The label tags should keep their respective strings. `chkListGroupsADM.Items` should contain exactly "Administratoren" and "Alle" in that order. `dgvKontakte_colIcon.DefaultCellStyle.NullValue` should be null. A quick smoke check of the tab-switch click handlers, which probably read the tab tags, would catch any accidental literal change.